Levels and free maps cannot be opened by name: the scene table is empty, and no free map is defined. Opening any level or free map fails. Level names should resolve to their scenes, and the game should offer one purchasable free map, with its scene, unlock level and price.

Right now `Scenes`, `FreeMaps`, `FreeMapScenes`, `FreeMapOpenLevel` and `FreeMapPrices` are all empty arrays. The new `LevelLoader.OpenLevel` indexes `Scenes` by `GetLevelID(name)` and `FreeMapScenes` by `GetFreeMapID(name)`, so every call would index out of range. I could copy every level name into `Scenes` as a second literal list. Instead I make `Scenes` an expression-bodied alias of `Levels`. Each level then loads the scene of the same name, which I probably want anyway, and the two lists can never drift apart when the area blocks change.

For free maps I add one entry, map "1", in all four parallel arrays. Its scene is "1", it opens with "st1" and it costs 5000. The arrays must stay the same length, since they are all read by the same ID. `GetFreeMapID` no longer returns -1 for everything, so its summary should only say that -1 means the name is not a free map. A test should pin that `GetFreeMapID("1")` returns 0, that the four arrays have equal lengths, and that `Scenes[GetLevelID(x)]` equals x for a known level.